There is no regression test showing that a quantity typed into the lines grid of the document-entry form ends up on the saved line. Typing an article code and then a quantity in the grid, then closing the form, must save that quantity on the document line with no message boxes shown. Without a test this flow can break silently.

The existing tests in DraneTia drive Form_DocLan through helpers such as DraneTiaEnv, MsgBoxCloser, MasterData, Field and TypeCell, but none covers the plain case of entering a quantity in the grid. I plan to add a test that builds the master data, opens Form_DocLan for V001 with the returned third party, and switches m_tbP to index 2, which is probably the lines tab. It then puts the grid's ActiveRowIndex on the last row, which is likely the empty new-entry row. There it types "A1" into c_codart, moving on to c_qtd, and "3" into c_qtd, moving on to c_End, before closing the form. MsgBoxCloser answers Yes to any prompt, which probably covers a save confirmation when the form closes.

The test checks two things. boxes.Texts must be empty, so no warning or error was raised along the way. TBL_DocLan must hold Qtd equal to 3 on the row where UniB is 2.5. I still need to confirm that MasterData sets up article A1 so its line gets UniB 2.5, since that condition is what picks out the saved row. Only a new test method is needed. No production code changes with it.